The HTML viewer control has three small defects. When it is disposed, the context menu it owns is left undisposed. The check that stops a script from being added twice treats script elements as link elements, so it never matches an existing script. Audit-failure events show the same icon as audit successes. Each should be fixed so the control cleans up after itself, scripts are not duplicated, and audit failures are easy to tell apart.

In the dispose path the code unhooks `DocumentCompleted` from the `WebBrowser`, but a `ContextMenuStrip` created by the control itself is never disposed. I only want to dispose it when its `Container` is null. That probably means the control built it rather than a designer-managed component, which its container will dispose anyway. In the script-injection routine, the loop over `getElementsByTagName("script")` casts each item to `DispHTMLLinkElement` and reads `href`. A script element has `src`, not `href`, so I am switching to `DispHTMLScriptElement` and comparing `src` case-insensitively against the url. I am keeping the fallback on the hashed id "S" + hash, though it sits inside the `src` null check, so it only runs for scripts that have a `src`. Scripts with no `src` are still skipped by the null check.

For the event-type icon, the branch for "audit success"/"audit failure" always picks `I_eventauditsuccess_ne.ico`. I will pick `I_eventauditfailure_ne.ico` when the lowered type is "audit failure". That icon resource still needs to exist where the others are loaded from. Tests should cover three things: an audit failure gets the failure icon, adding the same script url twice leaves one script element, and disposing releases an owned context menu but not a container-managed one.